Each job test class in the game scene declares its own copy of the same helpers: the main game reference, the centre-message text, what is held, what is shown, and look/use/put-down actions. This duplication drifts between files. The PC tests should share one common set with the other job tests.

PcTests extends GameTest and keeps its own GameMain main field and a static CenterMsg property that reads GameMain.CenterMsgText.text. FryGrillWasteTests, FillingTests and DayEndTests repeat the same members, sometimes with slightly different shapes. For example, FillingTests has Held returning a GameObject and PutDown taking an optional position. I'm moving these into a shared abstract GameMainTest base that sits on GameTest and exposes main, Held, Shown, Text, CenterMsg, Look, Use and PutDown. PcTests then only needs to change its base class and drop its duplicate main field and CenterMsg.

In this file I keep the private static Text(Component, string) helper, which reads a TextMeshProUGUI field. It overloads the base's Text(string) by signature, so there's no clash, but I should check that the calls still resolve the way I expect. CenterMsg keeps the same meaning, so existing assertions are unaffected. The PC test bodies shouldn't need any other edits, and they should keep passing without changes.